In the shop, tapping the treasure box (the first single-use item) can fall through to the quest-skip purchase, taking coins and skipping a quest nobody chose. Separately, the check that treats the social reward as claimed once shop character 14 is unlocked tests the wrong kind of state. Both should behave correctly.

In OnClicked, the single-use items share one chain of branches. The first opens a single treasure through HudManager, and the `else if` after it skips a quest whenever `currentCoin >= item.CoinSkipQuest`. The single-use rows put the treasure at design index 0 and the quests after it. So when the treasure branch is not taken (probably because coins are short), the treasure item reaches the quest-skip test and can skip quest row `group*3-1`. Requiring `item.DesignIndex > 0` keeps that path for real quest slots. I am guarding here rather than reordering the branches because it leaves the treasure path as it is.

In the social-reward check, `listCharacterShop[14].state` is compared against `SaveGame.enumStateCharacter.Locked`. That is probably not the type of a shop entry's state. The right test is whether the entry is still `CharacterShop.enumCharacterShopState.notYetBuy`. Tests should pin three things. A treasure tap with too few coins leaves the quest state and coins untouched. A quest slot with enough coins still skips its quest. Unlocking slot 14 sets `isLikeFB`.